The timer window still uses the old window ID, `EWINDOW_ID.TIMER_WINDOW`, but the window ID enum is moving to PascalCase names like `TimerWindow`. The window has to keep building and closing itself correctly, and callers should be able to set a timer without spelling out text, close flag and callback each time.

Today CTimerWindow tears itself down in two places with `Global.WindowMgr.DestroyDynamicWindow(EWINDOW_ID.TIMER_WINDOW)`. One is the stop path after `StopCoroutine("Coroutine_Time")`. The other is the end-of-timer path when `m_bClose` is true. Other callers are also moving to `EWINDOW_ID.TimerWindow` to fetch this window, for example the indun scene handler that calls `GetDynamicWindow<CTimerWindow>`. So both destroy calls in this class have to use that same member. If the id differs from the one used to fetch the window, the lookup and the teardown could end up on different keys.

I am also giving `SetTime` defaults for `Text`, `bClose` and `CallBack`: empty string, false and null. A caller that only needs a countdown can then pass just the type and duration. I still need to check the body for places that use `Text` or `CallBack` without a guard, since they can now be empty or null without the caller writing it. A test should confirm that a two-argument `SetTime` runs without error and that an auto-close timer removes the `TimerWindow` entry.